Editing rows in the WelnoRio grid does not work properly. After an update or delete the grid still shows the old rows. An update can target the wrong column when a column's header text differs from its data field. The pager's page count is off for partial last pages.

After a delete or update, the handlers call BindGrid(). That probably just rebinds the data set already held, so the changes made in the database never reach the screen. Calling Fill() instead should re-read the data. Pages that keep the grid in the session rely on that copy matching what is on screen. For the updated values, GetColumnName(iColumn) probably gives the caption or header text, not the database column, so the update clause can name a column that does not exist. The bound column's DataField is the name the query uses. I still need to check that GetBoundColumn indexes columns the same way iColumn counts them when button columns come first.

The page count divides two ints, adds 0.5 and rounds. With 25 rows and a page size of 10, that gives Math.Round(2.5), and .NET rounds to even, so 2. Casting to double and taking Math.Ceiling gives 3 and keeps exact multiples right. A test should edit, update and delete rows, then check both the database and the refreshed grid.